Level 0D furniture sets currently pick their variant from the map seed, and only once the interior has finished generating. When tuning or checking those furniture variants, I want a way to have each set choose its variant on its own as it spawns, from its own seed. This should be a debug setting in the config that is off by default, so normal play does not change.

The plugin's config already has a Diagnostics section, which holds PerfLog for the interior frame-time logging. A debug switch for furniture variant selection fits best beside it, not under Textures or the lighting options. I am declaring a static ConfigEntry<bool> next to CfgPerfLog and binding it in the same block under the key "RandL0DFurniture", default false. The description says what it does: each Level 0D furniture set picks its variant as it spawns, from its own seed, not from the map seed after the interior is done. I am naming the field RandL0DFurnitureDebug rather than using the Cfg prefix, so it reads plainly as a debug toggle at the places that check it.

Binding the entry has no effect on its own. The furniture spawning code, probably in the generation file that handles the Level 0D sets, still has to read this flag and branch between variant choice at spawn time and the existing deferred choice. I still need to look at where that choice happens now. A test should check two things. With the default false, the chosen variants match the map seed and are the same across runs. With the flag true, each set picks at spawn from its own seed.